In this WPF view's code-behind, the delegates that get assigned to the view model use throwaway or misleading parameter names. The FormClosed handler is called ParentWpfForm_FormClosed even though the field it subscribes to is HostForm. The lambdas use names like msg, btns, def, func, x and y, and ShowToast's message parameter is misspelled "mesage". I would like the names to say what each value is, so that readers don't have to look up the view model's delegate types to follow the code. Behaviour must stay exactly the same.

The view wires a set of callbacks into the view model. When HostForm is set, it unsubscribes and then resubscribes a FormClosed handler, so a control loaded again is subscribed only once. It then assigns ShowMessageBox, ShowSaveFileDialog, ShowOpenFileDialog, ShowToast, StartFileProcess, StartProcess, ClipboardSetText and SetTopMostWindow. The logic is fine, but the names hide it. The handler is named ParentWpfForm_FormClosed while everything around it talks about HostForm. The lambda parameters are single letters or abbreviations, so "def" in ShowMessageBox and "x" in SetTopMostWindow tell the reader nothing. ShowToast also takes "mesage", a typo.

The fix is purely a rename. The handler becomes HostForm_FormClosed, which matches the usual Field_Event convention. Both the -= and the += must use the new name, or the detach would target a different delegate and double subscriptions could come back. For the lambda parameters I pick names that describe the role of each value. In ShowMessageBox these are message, buttons and defaultResult. In the dialogs, func becomes onFileChosen, since it is the callback that receives the chosen path. StartFileProcess and StartProcess take fileName and args, ClipboardSetText takes text, and SetTopMostWindow takes topMost. I could also have added named delegate types or split the lambdas into methods. That would be a bigger change than the need calls for, and the readability problem is really just the names.

I have to watch for shadowing. C# forbids a lambda parameter from reusing the name of a local in an enclosing scope. Names like message, fileName or text must not clash with locals in the surrounding method. The file dialog lambdas already take a parameter called fileName, and the StartFileProcess lambda is a separate scope, so it can reuse that name. Member names are fine because parameters shadow them legally. One such member is the ShowToast method that the ShowToast lambda calls. It is invoked by its method name, not through the message parameter, so nothing changes there.

The handler is private, so I expect nothing outside this class to reference ParentWpfForm_FormClosed. Still, I should search the project, including any XAML, to confirm the old name isn't wired up anywhere else. The view model's delegate signatures stay as they are, because lambda parameter names don't take part in type matching.

There is no behaviour to test beyond what existing coverage does. If tests exist, they should still confirm a few things. Reassigning HostForm leaves exactly one FormClosed subscription, so HostClosed fires once. ShowMessageBox returns the default result when there is no host form. The dialog callbacks return false when the callback is null. SetTopMostWindow assigns TopMost only when the value differs. A clean build is the main check.